The vitals view looks up the reading-label style by repeating the literal resource key "ViewVitalsReadingLabel" in several places: the BG caption and value labels, the date and time labels, and the page-then-application fallback lookup. If one copy is mistyped or later renamed on its own, that label silently loses its styling or the lookup fails. I want the key defined once and referenced everywhere it is used. The labels should look exactly as they do now.

Right now the template code sets Style = FindStyle("ViewVitalsReadingLabel") on four labels: the "BG : " caption, the label bound to "Reading", and the labels bound to "LocalDate" and "LocalTime". GetVitalsReadingLabelStyle repeats the same string twice. It first tries Resources.TryGetValue and then falls back to the indexer on Application.Current.Resources. These six literals have to match each other and the key declared in the resource dictionaries, and nothing enforces that.

I'll point every one of them at ReadingLabelStyleKey. That identifier isn't introduced in this file's edits, so I still need to confirm it is already declared where this class can reach it and that its value is exactly "ViewVitalsReadingLabel". Otherwise every lookup changes at once. I'm not switching the call sites over to GetVitalsReadingLabelStyle. FindStyle may resolve styles differently, and this edit should only centralize the key, not change how lookups happen. The binding paths "Reading", "LocalDate" and "LocalTime" stay as literals. They name properties on the row items, as the existing comment says, and are a separate concern.

Behaviour should be unchanged. A key missing from the page's Resources still falls back to the application dictionary. A key missing from both still fails at the indexer, as it does today. A test should check that all four labels receive the same Style instance as before. It should also check that GetVitalsReadingLabelStyle prefers a page-level entry over the application-level one for that key.